Long-pressing the plan view to create a pin is unreliable. The long-press sometimes acts on wrong or garbage touch coordinates, and the "Choose Workflow" dialog can fail when no workflow list has been set yet. A long press should always place the pin where the finger was and offer the available workflows.

When a finger goes down, the touch handler starts a worker task that polls until 0.75 s have passed or _fingerDown is cleared. It then calls OnLongPress with the original MotionEvent e. Android recycles that event once the touch callback returns, so by the time the worker fires, e probably holds coordinates from some later event or from none at all. I take a private copy with MotionEvent.Obtain(e) before starting the task and hand that copy to OnLongPress. I recycle it after the polling loop ends, whether the long press fired or the finger lifted early. Making the task read the coordinates up front would not help, since it may run after e is already reused; the copy has to be made on the calling thread. A test should check that the long press uses the down coordinates even after later touch events.

Separately, the workflow dialog reads _workflowList directly, and that field can still be null. I fall back to _planViewModel.AvailableWorkflowsForPinCreation, and the ?? keeps any list that was already set.